The layer collection control keeps the handlers for its events (realtime property change, layer selection change, precompose request, item change request, refresh request, turn change, height change and history request) in private fields with two-letter names like wl, wm and wt. These names say nothing about which event they hold, so reading or fixing the event raising code across the class's partial files means checking each one against its event. The fields should have names that match their events, and an unused using alias should go. Behaviour must stay exactly the same.

Right now LayerCollection stores each event's handler list in a private delegate field, and the public events add and remove through those fields. In this file, RealtimePropertyChange, SelectLayerChange, PrecomposeRequest, ItemChangeRequest, RefreshRequest, TurnChanged and HeightChanged each call Delegate.Combine and Delegate.Remove against wl, wm, wn, wo, wq, wr and ws. The field wt, typed EventHandler<HistoryEventArgs>, is declared here, but its accessors live in another partial file and use += and -= instead. The raising methods, OnHistoryRequest, OnPrecomposeRequest, OnItemChangeRequest, OnRealtimePropertyChange and OnSelectLayerChange, sit in yet another partial file and null-check and invoke these same short names.

Nothing is broken at runtime. The problem is that the names are unclear. With the class split across several files, there is no way to tell from a line like "this.wo(sender, e)" which event is firing without going back to the event declarations. I want each field named after its event in camel case: realtimePropertyChange, selectLayerChange, precomposeRequest, itemChangeRequest, refreshRequest, turnChanged, heightChanged and historyRequest. There is no wp in the sequence. That gap doesn't matter, because the names are being replaced outright.

The code suggests another approach. The HistoryRequest accessors already use += and -=, so I could turn every event into a field-like event and drop the backing fields altogether. I'm not doing that here. It changes the shape of the public event declarations, and it touches generated accessor semantics such as thread-safe combining. It would also mix a behavioural question into what should be a pure rename. Keeping the explicit add and remove bodies with Delegate.Combine and Delegate.Remove, and only renaming the fields, keeps the work mechanical and easy to review. The mixed += style in the other file can stay as it is for now.

Because this is a partial class, the rename only compiles if every reference in every partial file changes at the same time. That means the declarations and accessors here, the HistoryRequest accessors in the other file, and the On… methods that raise the events. I also need to search the remaining partial files for any place that raises wq, wr or ws, meaning the refresh, turn and height notifications, since those invocations are probably somewhere outside this file. The fields are private, so nothing outside the class can bind to them by name. Still, whether anything reaches them through reflection needs a quick check. While I'm in the using block, I'll drop the KLabel alias for NiVE2.LDListBox.LabelManager. That assumes nothing in the class still refers to KLabel, and the compiler will confirm it.

One edge case is name clashes. The new camelCase names differ from the PascalCase event names only in case, which C# allows. I still have to make sure no existing member or local in the class already uses names like heightChanged or turnChanged. Otherwise a method body could end up silently resolving to the wrong symbol. The null-check-then-invoke pattern in the raising methods stays the same, so behaviour with no subscribers is unchanged.

For testing, a clean build is the main guard, since any missed reference fails to compile. Beyond that, a test should subscribe a handler to each event and trigger the matching action, such as a selection change, a precompose request, an item change, or a history request. It should assert that the handler runs once with the expected sender and arguments, and that it no longer runs after unsubscribing. That confirms add, remove and raise still point at the same field for every event.